Two XLSX rendering problems need fixing and pinning with tests. First, a merged range whose last cell carries no style is probably not drawn properly: the merged text should span the whole range, and the value in the covered cell must not appear. Second, a formula such as TODAY() plus or minus an empty cell should give today's date, because a blank cell counts as zero. Real workbooks often contain both. Today they can produce missing text, stray text, or a wrong date. The test helper also cannot yet build a workbook that has merged cells.

The `Book` helper writes a one-sheet workbook from a rows fragment and optional drawing anchors. It uses one Calibri 11 cell format. The worksheet XML it builds holds only `sheetData` and, when anchors are given, a `drawing` element. So no test can describe merged ranges. I need that before I can cover the merge bug.

I'll give `Book` a third parameter, `merges`, with an empty string as the default, so every existing call keeps producing the same XML. The fragment goes right after `</sheetData>` and before the `drawing` element. That matches the element order the worksheet schema expects, with mergeCells ahead of drawing, so SpreadsheetDocument should accept it. I considered a structured list of range strings that the helper wraps in `mergeCells` itself. A raw fragment is simpler and matches how `rows` and `anchors` are already passed, so I'll keep the same style.

The new test puts "Merged" in A1 and "Covered" in B1. Neither cell has an `s` attribute, so B1, the end of the merge, is unstyled. It merges A1:B1. The likely cause is that the renderer looks up the style or format of the range's last cell and does not handle one that has none. The fix in the renderer still needs a look. The test checks the text's position and size in the trace: "AddDrawText \"Merged\" 0.0,0.0 128.0x20.0". That is two columns wide, probably two default 64 px columns, and one 20 px row high. It also checks that "Covered" never appears in the trace, because a covered cell's value must be hidden even when it has content. Checking both the full width and the missing text separates three outcomes: properly merged, drawn as two plain cells, and dropped.

The same test also checks formula evaluation. `GetCellFormulaValue("TODAY()+A3-B3")` refers to two cells that do not exist in the sheet, and should come back as today's serial date. Empty cells have to act as zero in arithmetic, not as an error or a non-number that spoils the result. The fix for that probably sits in the formula engine and also needs a look. I compare `Math.Floor` of the result with `Math.Floor(DateTime.Now.ToOADate())`, so that any time-of-day fraction and the moment between the two calls don't matter. The test can still fail if it runs exactly at midnight. I accept that small risk.

Putting both checks in one test keeps the fixture to one workbook. The test name spells out both behaviours, so a failure still points at which one broke. The existing tests, such as the 900x1056 page-size check, still call `Book` without merges. Their output should be unchanged, since the default adds nothing to the XML.